The report forms still fetch their data and the user's saved column layout through the old Kingshop agent's `KS2_Report`. That report service now lives in the Brineren agent. Until the forms call it there, querying a report and restoring the saved column order will not work against the current agent. Both should behave exactly as they do today.

This form is in `Torvoza.Kingshop.Report` and calls `Agent.KS2_Report.GetRptData` when querying and `Agent.KS2_Report.GetSavedOutItem` when rebuilding the saved column scheme. The bare `Agent.` prefix resolves through the enclosing namespace, so it probably lands on `Torvoza.Kingshop.Agent`, not the new Brineren location. The sibling forms have the same problem. Some spell it fully as `Torvoza.Kingshop.Agent.KS2_Report`, and others also call `Generic` helpers through the same relative path.

I add a single-type alias, `KS2_Report = Torvoza.Brineren.Agent.KS2_Report`, and drop the `Agent.` prefix at the two call sites. I prefer this to importing the whole `Torvoza.Brineren.Agent` namespace. That namespace likely holds other type names, such as `Generic`, that could collide with `Torvoza.Fgs.Agent`, which this file already imports, and make existing references ambiguous. An alias also takes precedence over a same-named type that arrives through a namespace import, so there is no clash. I use the same alias in every affected report form to keep them consistent. The other forms also need their `Generic` calls pointed at `Torvoza.Fgs.Agent`. A test should check that the project builds and that querying still fills the grid only when tables come back. It should also check that the saved items still rebuild the selected columns in their stored order.